Loading a second asset bundle after an earlier load fails, because the manifest bundle that earlier load left open is loaded from file again. Repeated loads should work without errors. Callers should also be able to omit the dependency flag and get dependencies loaded.

Today LoadAssetObjectsAsync reuses bundles that are already loaded, but not the manifest. In the branch that loads the requested bundle from disk, it always calls AssetBundle.LoadFromFileAsync on the manifest path. If an earlier call left the manifest bundle loaded, Unity probably refuses the duplicate load, returns null and logs an error. Dependency resolution then breaks on the second load. So before going to disk, I look the manifest up in loadedAssetBundles by name, matching bundleManifestPath, and load it from file only when nothing matches. I considered unloading the manifest after each call instead, but reusing it fits how the method already treats other loaded bundles and avoids reading the same file again.

I also give loadDependencies a default of true. Existing two-argument calls keep working, and callers that just want a bundle with its dependencies can pass only the name. Any call sites that rely on the default still need a check. A test should load one bundle, then another, in the same session and assert that no errors are logged and the second load's dependencies resolve.